The shared uploader HTML builder takes three boolean flags whose parameter names do not match what they control: whether text is shown, whether multiple uploads are allowed, and whether the uploader is a list item. Callers passing them by name read misleadingly. The names should say what each flag does, and the rendered output must not change.

This control's renderer calls Get_Uploader_UploadHtml with named booleans: IsReturnValue: true, IsRepInOnKeyPress: false and IsInput: false. The other uploader controls use the same three names. One of them passes IsReturnValue: false and IsRepInOnKeyPress: true. The names look carried over from some unrelated input helper, so they hide what is being turned on. I am renaming the method's parameters to isShowText, isMuti and isListItem. isMuti is kept as the parameter's spelling.

These are named arguments placed in their own positions, so every call site has to use the new names or it stops compiling. I am not switching to purely positional booleans, because that would make the calls even harder to read. Each call keeps exactly the same value in the same slot. The third file's false/true pair stays as it is, and so do the trailing ".img_change" and callback arguments. I still need to search the whole project for other callers. A test should confirm that each uploader control renders identical HTML before and after the rename.